The checkpoint-start trigger's two entry branches each look up the AudioSource into a one-use local just to call Play on it. This is noise across the mission trigger scripts. Simplify it to a single call on the component, keeping behaviour identical.

In the trigger handling of Checkpoints_Start, both the on-foot branch and the player-vehicle branch fetch the AudioSource into a local named tickSound and call Play on the next line. The local is never used again, so it only adds a line and a name. I will call GetComponent<AudioSource>().Play() directly in each branch. The order does not change: the listener rewiring on startMissionButton comes first, then the sound, then isTriggered = true. Caching the component in a field at Awake would also work. But the lookup runs only once per triggered entry, so I keep the change local.

If no AudioSource is attached, the result is the same either way, because the old form also dereferenced the result. The same two-line pattern sits in Checkpoints_Finish, CollectCoins_Start and CollectCoins_Finish, so I change those in the same way for consistency. A test only needs to confirm that entering as the player or in the player's vehicle still plays the sound once and sets isTriggered.